In the permissions grid, table permissions that grant both read and write access never show as "Read & Write", so filtering by that option in the access filter list misses them. Read-and-write permissions should display and filter as "Read & Write".

GetPermissionAccess takes the name of permission.PermissionAccess and maps only the enum name "ReadAndWrite" to "Read & Write". Every other value keeps its own enum name. The filter text in PermissionAccessList uses "Read & Write", so the two strings have to match. A table's combined read and write access comes through as the enum value named "Write", though. That value falls through unchanged, and the "Read & Write" filter probably never matches anything. I will change the compared name to "Write" and update the comment so it says "Write" means a table's read and write access.

I am keeping the string comparison and not switching to an enum comparison. Whether other members also mean read and write, or whether the enum has more members, still needs a look. The other files changing with this may touch the enum or the list, so I will check that the names still line up. A test should check that a permission with access "Write" returns "Read & Write" and that "Read" still returns "Read".